When the blog feed has even one item with no post thumbnail or no description, no articles show up at all. Every other item in the feed gets dropped too. Items missing these optional fields should still be listed, with the missing image or summary left empty.

The loop over the feed's "item" elements builds each Article inline. Most fields already guard against nulls with FirstOrDefault and null-conditional access. ImageSource does not: it calls FirstOrDefault on "post-thumbnail" and then goes straight to Element("url").Value. Description also calls Split on the result of WebUtility.HtmlDecode, which probably returns null when there is no description element. Either case throws inside the loop. Going by the existing comment, that exception discards every article in the feed, not just the bad item. The fix is to extend the same null-conditional chaining to these two expressions, so a missing thumbnail, a missing url child or a missing description gives null. A try/catch around each item would skip the item entirely, and that loses a perfectly good title and link. Once this is fixed the comment is no longer true and should go.

A test should serve a feed with two items. One has a description but no thumbnail. The other has a thumbnail but no description. Both titles should come back in order. The description should still be cut at "<a" after decoding. The missing fields should come back as null.